BagMsg still registers its handlers against the old NetMsgCode names. The rest of the client's message processors are moving to the unified MsgCode constants. The bag's server replies for pack, item use, compound, gem resolve and gem upgrade should resolve through the same set of codes, so they keep dispatching once NetMsgCode is retired.

GetRegistInfo in BagMsg builds five MsgRegistInfo entries. Each one casts a NetMsgCode member (SC_ItemPack, SC_ItemUse, SC_ItemCompound, SC_GemResolve, SC_GemUpgrade) to short and pairs it with a handler. The other processors (GemMsg, HeroTavernMsg, DungeonMsg, LadderMsg, GroupMsg) are switching to MsgCode with upper-snake names. UI_Bag_Compound already sends with MsgCode.CS_ITEM_COMPOUND and listens on MsgCode.SC_ITEM_COMPOUND. If BagMsg is left alone, it probably stops compiling or registers under values that no longer match.

I'll swap each entry for its MsgCode counterpart and keep the handlers and their order the same. The mapping here is one-to-one by name, so that part is simple. What I still need to check is that each MsgCode value actually equals the code the server sends for that message, because a wrong number would fail silently with no handler firing. A test should confirm that each of the five SC codes dispatches to its original handler.